The V9 adapter code resolves IxteMex.Api plugin data, UI and remoting types by bare namespace. That breaks once another assembly defines the same namespaces, because lookups become ambiguous. These references need to bind explicitly to the V9 API assembly so the adapter keeps compiling and stays pinned to V9 types.

Today the files in namespace IxteMex.Api.V9 import IxteMex.Api.Data.Orders, Security, Documents, Brd, RemotingHelpers, UI and the rest as plain namespaces. Those names only resolve unambiguously while a single referenced assembly supplies them. The project probably now references a second assembly that exposes the same IxteMex.Api.* namespaces. If so, IOrder, IUser and similar types become ambiguous, and code could quietly bind to the wrong version. Qualifying each name with global:: does not help, because global still covers every assembly in the default alias. The adapter needs an extern alias on the V9 reference, IxteMexApiV9, and every V9-owned using gets the IxteMexApiV9:: prefix.

The alias is not applied blindly. IxteMex.Api.Data.Cheques and IxteMex.Api.V9.Extensions keep their bare form, which suggests they live elsewhere, probably in the host or adapter. Whether each remaining bare namespace really belongs outside the V9 assembly still needs a check. The project reference itself has to declare the alias, and any other file that names these types fully qualified, in using aliases or inline in signatures, must change the same way. The test is simply a clean build with both assemblies referenced and no ambiguity errors.